The default right-click menu of the text editor always lists Cut and Paste, but the only editor that keeps this menu is a read-only view, where those entries are useless. The menu should offer just Copy and Select All, with Copy enabled only when something can be copied. Also, when one editor takes its settings from another, it should carry over only read-only and word-wrap, and no longer the border style and font.

Right now InitDefaultMenu builds a four-item ContextMenu (Cut, Copy, Paste, Select All) and hooks Popup to UpdateMenu, which enables items 0 to 2 from Selection.CanCut, CanCopy and CanPaste. Since only a read-only view uses the default menu, Cut and Paste are noise. I could keep all four and let CanCut and CanPaste grey them out, but listing actions that can never apply to this editor is pointless, so I drop them and keep Copy and Select All. That moves Copy to index 0, so UpdateMenu must now set MenuItems[0].Enabled from Selection.CanCopy() and stop touching indices 1 and 2, which would otherwise hit Select All or run past the end. I also drop the Popup hookup, so the Copy state is only refreshed when UpdateMenu is called; I still need to check whether whoever shows the menu, including PopupDefaultMenu's callers, calls UpdateMenu first.

In the method that copies settings from a source editor, ReadOnly and WordWrap stay, and BorderStyle and Font go, so an editor no longer takes on another's border and font and probably keeps whatever its own setup gives it. Tests should check that the default menu has exactly Copy and Select All, that Copy follows CanCopy, and that copying settings changes only read-only and word-wrap.